The view models' MessageBoxOk helper should stop depending on WPF's System.Windows message box icon type. Callers name icons inconsistently through alias pairs such as Exclamation/Warning and Stop/Error, and one uses None. The goal is one small, unambiguous set of icon kinds, so each dialog's icon is predictable and the view-model layer is less tied to WPF.

Today the view models pass System.Windows.MessageBoxImage to MessageBoxOk. Some use the full name and some the short one. Because WPF's enum gives several names the same value (Exclamation and Warning, Stop and Error), call sites have drifted: some ask for Exclamation where others ask for Warning for the same kind of message. The unlocking-key success dialog passes None, so it shows no icon at all. Any mapping keyed on those values also cannot tell the aliases apart.

I plan to move the helper onto a project-owned icon enum, probably with only Information, Warning and Error. I'll rewrite every call site to use the unqualified MessageBoxImage with one of those names. In this file that means the distance-measurement messages (the "not valid" and "Measured Distance" ones) and the storage-write warning. These keep the same kind, with the System.Windows qualifier dropped. Elsewhere, Exclamation becomes Warning, Stop becomes Error, and the None case becomes Information. I'm not keeping WPF's enum and only tidying names, because the aliases would remain and nothing would stop them coming back. I still need to check the using directives in each file, so the short name resolves to the project type and not WPF's. I also need to check the remaining callers in files I haven't touched yet. A test should confirm that each of the three kinds reaches the dialog as the matching icon, and that the project builds with no remaining reference to the WPF enum in these view models.